When the polling service meets an input file with no sample any model can use, it still goes through writing results for it, probably leaving empty output and using up the "first file" header. The service should skip such files, still move them out, and keep polling.

Right now, for each model the processing loop calls Predict and then Write, even when the result has no selected samples. After the loop it clears m_bFirstFile no matter what. Write only treats a call as the first when m_bFirstFile is set and nModel is 0. So an input file with nothing usable still goes through Write, and it also uses up the first-file state. The next real result then probably goes out without whatever the first write sets up. I plan to skip any model whose m_nSelectedSamples is 0. I will clear m_bFirstFile only after a Write that actually happens, and drop the nModel == 0 condition. That way the first real write keeps that role, whichever model produces it.

The move step matters as well. File.Move probably fails when a file with the same name was moved earlier, so I will delete the old copy first.

In the test, I add an input file that holds "no numbers here" and wait for three moved files instead of two. That pins down that the unusable file is handled, still moved, and does not stall the loop. It should probably also check the output headers.